The compiler warns about several unused locals in the ZBTools.BLL document-building code. One is a `strMinDf` string that is read from each data-table row and never used. Others hold return values that are never read: the node returned by `PrependChild` in the recent-project list code, and the `DirectoryInfo` returned when the map-data directory is created. Some small helper methods also store a freshly created empty element in a local only to return it on the next line. Clean these up so the build is warning-free and easier to read. The generated XML, the saved files and the created directories must stay exactly as they are.

The loop that builds `EconomicCS` elements reads several columns from each `dt.Rows[rowIndex]`. It reads `Psys`, `Psbz`, `MaxDF` and also `MinDF`. The `MinDF` value goes into `strMinDf`, and nothing in the surrounding code uses it. Indexing the row by a column name that does not exist would throw. So removing that read also removes a dependence on the `MinDF` column being present. I should check whether any caller relies on that throw as a schema check. That seems unlikely, but the attribute-setting code after it is what really matters, and it does not use `strMinDf`.

Two places record a project as the most recent entry. They call `xmldoc.DocumentElement.PrependChild(xe)` and assign the result to `xn2`, which is never read. The prepend is the real effect and must stay, followed by `xmldoc.Save(strFile)`. Only the assignment goes. The same is true of `Directory.CreateDirectory(strMapDataPath)`. The early return when the directory already exists stays. The call stays too, with its result discarded instead of held in an unused `dir`.

The helpers `getQtpsESElement`, `getFBTKElement`, `getNetFileElement` and the `Zhps` one each create an empty element and return it through a local. Returning `pDoc.CreateElement(...)` directly is equivalent. I keep the comments that explain why these empty elements are always appended. The element names, the empty namespace prefix and the empty namespace URI all stay the same. One of those lines also carries trailing whitespace, which goes away with it. I am deliberately not going further, such as inlining the helpers into their callers. The comments describe ordering that the callers depend on, so the helper methods are a useful place to document it.

None of this changes behaviour except the `MinDF` read. Every removed statement is either a pure assignment of an unused value or a local that is immediately returned. There are no other files to touch, because nothing outside these methods could see the removed locals.

A test should generate a document from a data table and compare it with the output from before the cleanup. It should check that `XXPS` still has `Zhps` and `Qtps` children, `PFMethod` still ends with `FBTK`, and `BiaoShu` still has `NetFile` before `ZBFileTender`. Another test should save a recent project and confirm it appears first, with `ProjectPath` and a `LastTime` in the `yyyy年MM月dd日HH:mm:ss` form. The map-data directory should be created when it is missing and left alone when it exists. It is also worth one case with a table that has no `MinDF` column, to pin down that it now succeeds.